The envelope data chunk progress event names its three integers as if they were a chunk length, a received length and a total length. Subscribers read them that way and misreport progress while envelopes are fetched. The event should say plainly what it carries: the number of the message being fetched, the bytes received before this chunk, and the bytes received with it.

Right now OnEnvelopeDataChunkReceived takes chunkLength, receivedLength and totalLength and passes them unchanged through FireEvent to the EnvelopeDataChunkHandler delegate. That reaches RaiseEnvelopeDataChunkReceived, which builds ImapEnvelopeDataChunkReceivedEventArgs from the same three values when events are enabled, the target wants envelope chunks, and raising is not suppressed. The code does no arithmetic on these values, so the labels are the only thing telling anyone what they mean. Those labels describe a total that is probably never known for an envelope fetch, and they say nothing about which message the bytes belong to. My plan is to rename the parameters to messageNumber, bytesBefore and bytesReceived. This keeps the position and type of each value and just makes the names true. It avoids reordering the values or adding a fourth one, which would break every caller and subscriber.

The delegate declaration in the other file changes to the same names. Because FireEvent passes an object array, names are all that change, and the order must stay the same at both ends. I still need to check the call sites that supply these values and the constructor and properties of ImapEnvelopeDataChunkReceivedEventArgs, so their names match too. A test should fire one chunk and assert that the message number and both byte counts reach the handler args in the right slots.